The ad-view container's private field `initilized` is misspelled. It is the completion source that holds back ad loading until initialization finishes. The name makes that gating logic harder to read and search for, and it matches misspellings elsewhere in the ad code that are also being fixed. The goal is a correctly spelled name with no change in behavior.

The container creates a `TaskCompletionSource<bool>` named `initilized` in its constructor. The initialization path calls `SetResult(true)` on it. The loading path awaits its `Task` before it goes on, because `doLoadAdAsync` indexes the three controllers directly. The only problem is the spelling. I am renaming it to `initialized` and updating every use in the same step: the declaration, the constructor assignment, the `SetResult` call and the `await`. The field is private, so nothing outside this class should reference it. I will still search the project to be sure, because a missed reference would stop the build.

I am not changing how the gate works, even though the comment notes that a second Initialize would throw on `SetResult`. Switching to `TrySetResult` or redesigning the gate would change behavior and doesn't belong in a rename. Other parts of the ad code are getting similar spelling fixes, such as the orientation locals and the availability event type, and those need their references updated too. No new test is needed beyond the build passing and the existing load-after-initialize behavior staying the same.